The PlayMaker purchase action still refers to ItemPurchaseRequest in the old PelriRixAssets.ClientModels namespace. The ScriptableObject wrappers for PlayFab client models now live under WeltaLin.ClientModels. This action should use the same wrapper type as the other actions, so that its array editor and its output array can hold the shared wrappers and the action compiles.

Right now the `items` FsmArray is tagged with `[ArrayEditor(typeof(PelriRixAssets.ClientModels.ItemPurchaseRequest))]`. After building the PlayFab purchase request list, OnEnter creates wrapper instances of that same old type through `ScriptableObject.CreateInstance` and copies each `PlayFab.ClientModels.ItemPurchaseRequest` into `itemPurchaseRequest`. The wrapper set now sits in `WeltaLin.ClientModels`: ItemPurchaseRequest, CatalogItem, StoreItem, RegionInfo and others, each with a single field named after the model. The sibling actions are moving to it too. I want to avoid a second set of wrappers, so the simplest and consistent fix is to point this action at the WeltaLin type in all three places: the attribute, the array allocation and `CreateInstance`. The field name `itemPurchaseRequest` stays the same, so the assignment is left alone.

Any other lingering PelriRixAssets references, such as using directives elsewhere in this file or other actions, still need a look. FSM assets that were serialized with the old type in the array editor probably need re-pointing. A test should check that OnEnter fills `items` with WeltaLin.ClientModels.ItemPurchaseRequest instances, one per request, in the same order.